The optional forward maker screen, and the other forward screens near it, still refer to the forward deal entity and its lookup by the legacy "Yukon" product name. The rest of the codebase is moving to the DalreTor naming, and this leaves the plugin inconsistent and hard to follow. The forward deal type, the service method that fetches a deal by father exec id, and related comments should use the Dalretor name. Behaviour must not change.

In the optional forward maker, the field `po` is declared as `YukonDealFxfwd`. When an order is loaded it is filled by calling `ifwdBLLService.SelectYukonDealFxfwdByFatherID(order.FatherExecId)`, and `lastpx` comes from `po.Lastpx`, falling back to 0 when there is none. The XML doc on the `IFwdBLLService` property also says "YukonServer". The entity, the BLL method, the DAL server interface and the condition table name in `FwdBLLService` are all being renamed to Dalretor, so this file won't compile until its type reference and method call match. I'll do a straight rename and keep the old names as no aliases or wrappers. Those would leave two names for one thing, and the goal is to drop the legacy name.

The same substitution applies in the taker and the two plain forward makers. Separately, the FX option maker moves from `YuKonFXDeal` to `DalreTorFXDeal`, and some `Galvefen` usings move to `Ats`. The logic stays exactly the same, including the `lastpx` fallback to 0 and the `isPrice*Changed` flags. The table name now passed to the condition is "DalretorDealFxfwd", so it still needs a check that the DAL side resolves that name. A test should confirm that looking up a forward deal by father exec id still returns the same record and lastpx as before.